The SES punishment pages (CSafePunish, CQualityPunish) have nowhere to store their records. Their edit pages build a fresh punishment object and pass it to UpdatePunishment, but nothing is written, because UpdatePunishment only submits changes to objects that were read in the same request. These pages need to add, update and look up safety and quality punishments, and to reject a duplicate SES number within the same flag.

Today UpdatePunishment just calls Funs.DB.SubmitChanges(). That works only when the caller changed an entity it got from GetPunishmentById on the same context. The SES edit pages build a new EMC_Punishment that carries the id, and the context does not track it, so the submit writes nothing. I keep the tracked path as it is. If GetOriginalEntityState returns null, the object is not attached, so I load the stored row by PunishmentId and copy the values onto it with EntityCopy.SetValues, the same way the other new Update methods do. Attaching the detached object would be the other option, but that would write its null fields over stored values. If no row exists, the submit quietly does nothing.

The SES additions go in a second file, so PunishmentService and SESRelatedDataService become partial. That file adds AddPunishment, IsExistSES_NO (an empty number never counts as taken), and view lookups for the safety and quality views. The SESRelatedDataService half probably gets its own partial too, which needs a look. Tests should pin down three things: an update through a detached object keeps the stored values where it has nulls, a tracked edit still saves, and the SES_No check excludes the record's own id.